The month-comparison report screen (CG01) lets a user switch its display period to monthly and pick a month. The figures should then cover January through the chosen month, both on the grid and in the exported CSV, including the profit line labelled for that range. Nothing currently checks this. A regression in the cumulative range, the balances, or the CSV layout would go unnoticed, so I want the behaviour exercised end to end.

The screen's period and month combos (CmbNjGtjHj and CmbGtHj) probably only apply a selection when Enter is pressed in them. Setting SelectedIndex by itself likely leaves the grid unchanged. A test therefore has to reproduce the key press. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for Keys.Enter, inside Drive like the other UI actions. I prefer this to SendKeys, which depends on focus and a running message loop and tends to be flaky in tests. I put it in a small helper because both combos need it.

The test opens CG01 and clears _shown so that messages from startup do not interfere. It picks index 1 on the period combo, which the comment calls 月別, and index 2 on the month combo, which the comment calls 3月, pressing Enter after each. Then it finds the cash row, account code 100, through GridRow. On screen the values are formatted with separators: the opening balance LbcKaiszndk should be 100,000 and the current balance LbcHnZndk should be 32,000. These numbers rely on the existing fixture data, which I still need to confirm.

After that I save the CSV through SaveCsv as 月次対比.csv. The same amounts should appear there without separators, in the row "100,,現金,100000,32000,100,". The profit line should read "１～３月利益,-,294000,", which pins both the January-to-March label and the total. Checking the grid and the CSV separately catches a formatting or range bug in either output path.